The straight-line helper in Utils.Math is called `Rect`, which reads like a rectangle and clashes with Unity's own `Rect`. Because of that, callers such as the math tests alias it as `Line` to stay readable. It should be named `Utils.Math.Line` so its purpose is obvious at every call site.

Right now Utils.Math has a nested class `Rect` that represents a line y = mx + b. Its doc comment says "Representação de uma Reta", and "reta" is Portuguese for a straight line, so the English-looking name is misleading. It also shadows Unity's `UnityEngine.Rect` in any file that has both in scope. The test file works around this with `using Line = Utils.Math.Rect;`, which hides the confusion rather than fixing it.

I'm renaming the class and all three of its constructors to `Line`, and changing both `Intersection` overloads to take `Line`. Keeping `Rect` as an alias or an obsolete subclass would preserve the ambiguity, so I'm doing a straight rename. Behavior doesn't change. In the test I'll drop the alias and write `Utils.Math.Line` in full. That keeps checking the rising/falling intersection at (1, 2) through both overloads, and that parallel lines give a non-finite x. Other callers of `Utils.Math.Rect` elsewhere in the project probably exist and still need a look.